The print-date text box on the AR_IK008 report is only reachable from inside its own project. Code elsewhere, probably the test project, needs to read or set the printed date on that report. The rest of the report should stay as it is.

Today `olbl_PrintDate` is declared `Friend WithEvents`, like the other report controls such as `olbl_Title`, `otxt_Page` and `otxt_Bangou`. That limits it to its own assembly. Whatever outside code needs the print date, likely the tests that drive the simulator screens, cannot reach it. I only need this one control, so I will change just its access modifier to `Public` and keep `WithEvents` and the type. The other fields stay `Friend` so I don't widen access more than needed. A wrapper property or an assembly-wide friend grant would also work. But exposing the field matches how the control is already declared, and it avoids new members.

One thing to check: if this declaration sits in designer-managed code, the designer's modifier setting for the control should agree. Otherwise a later regeneration could silently turn it back to `Friend`. A test should build the report from another assembly and read `olbl_PrintDate`. That pins down that the field is reachable and that it holds the date the report prints.